When the main SingleFeeder window connects to the database, its windows cannot resolve pictures or the base language. Spans and inline images in documents and exports are left without their database readers. The window that joins should have these set up the same way the Word add-in has them, so pictures and base-language text work.

On connect, this code resolves dbCommands and config, then wires only the MIF containers via MIFContainerBase.SetDatabaseDelegates(dbCommands) before JoinWindow. SFSpan and SFImageInline keep static delegates, and so far only the Word add-in sets them. SFSpan gets GetSpansAndStylesSingle, GetBaseLanguageShort and GetBaseLanguageLong there. In the standalone application those statics are probably still unset, so pictures and language lookups fail. I'll make the same SFSpan call here. Then I'll set SFImageInline from dbCommands, and I'll update the comment to say what each wiring serves.

The long SFImageInline parameter list is easy to get wrong at each call site. The add-in currently passes only seven named readers. So I'm adding an overload that takes IDatabaseCommands and passes every reader, the preview reader among them. The add-in, the other window that also wires PictureTranslationHelper, and this code will all use it. A test should store a sentence containing a picture placeholder. It should wire the delegates the way the main window does, run the complex Excel read-out, and check that the cell holds the picture tag with the set id and name.